The battle timer component keeps a private field named mPassTime, but after UpdateImpl runs it holds the remaining time, not the elapsed time. Anyone reading the item-sending check or the public passTime getter has to reason backwards to see why it returns duration minus the field. The field should be named for what it actually holds, and the doc comments should describe it plainly. This is a readability cleanup with no change in behavior.

In UpdateImpl the parameter passTime comes in as elapsed time. After the color lerp, one statement sets both the field and the parameter to duration minus passTime. From that point the field holds remaining time, which is what the "remaining 10 sec" item check (mPassTime < 10) and the public passTime getter (duration - mPassTime) rely on. The name says the opposite of what the field contains, and the comments only make up for it by pointing this out. I'll rename the field to mRemainingTime everywhere it is used. That covers the declaration, the assignment, the item-use condition and the getter.

I'm leaving the reassignment of the passTime parameter alone, even though it is also confusing. Fixing it would mean reworking the rest of UpdateImpl, which still reads passTime after the reassignment, and that goes beyond a rename. The doc comment on UpdateImpl still needs to say that passTime turns into remaining time, but it should refer to the assignment to mRemainingTime. The getter's comment can drop its mention of the field. The field is private, so no other code should be affected, though a quick search for mPassTime is worth doing. Because behavior is unchanged, the test to pin down is that the passTime getter still returns elapsed time and the item send still triggers under 10 seconds remaining.